The phone full-screen chart has no way to tell the user when the connection to the trading server is lost. The normal screens can report it, through the action bar, but the full-screen chart has nothing to draw a warning from. Traders can end up watching a stale chart without knowing it. The chart needs to expose the connection state, either no internet or no link to cTrader, so a banner can appear over it.

Right now PhoneFullScreenChartViewModel takes the chart, the navigation service, favourite periods, and optional symbol-trade and options sheet view models. It says nothing about connectivity, so the view has nothing to bind a banner to. The ConnectionStatusType enum, which is also part of this work, describes the three states: Connected, NoInternetConnection and NoConnectionWithCTrader. A converter that turns that value into banner text is part of this work, so what is missing is a source of that value on this view model. I will add an optional IValueViewModel<ConnectionStatusType> constructor parameter and expose it as a get-only ConnectionStatusViewModel. I will also add it to IPhoneFullScreenChartViewModel so that views bound to the interface can reach it.

I am making the parameter optional and defaulting it to a ValueViewModel fixed at Connected. The other optional parameters default to plain null, and doing that here would push null checks into every binding. Existing callers keep compiling, and a missing source shows no banner instead of crashing. Whatever code builds this screen probably needs to pass in the app's real connection status, and I still need to confirm that. A test should check that the property is Connected when no source is given, and that a supplied source is exposed as the very same instance.